The Data Warehouse screens can total EMV trips by month, but nothing does the same for Go Card trips. Users need Go Card monthly totals that work exactly like the EMV monthly report. Without them, Go Card figures cannot be pulled into a spreadsheet the same way.

Today frmDWTEMVMonthly hard-codes the web call. The command string starts with "&SubAction=EMVMonthly", and the action passed to the background worker in p(3) is the literal "DWTEMV". The Go Card monthly report wants identical grouping, field selection and header building. Only the action and sub-action differ. Copying the whole form would duplicate the header-order logic that must track T1 to T9, so I'd rather make those two strings overridable read-only properties that default to the EMV values. A subclass can then swap in the Go Card action. The daily, hourly and nominal forms get the same treatment alongside this one. Unlike those three, the monthly form needs no overridable first-day property, at least judging from where I touch it.

The EMV behaviour must stay byte-for-byte the same. The command should still read "&SubAction=EMVMonthly" and p(3) "DWTEMV" when the base form runs. A test should check that. It should also check that the Go Card subclass sends its own action and sub-action while the header row and the remaining arguments still come out in the same order.